The ElreVia platform libraries we compile against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our verifiers still name the old namespace when they declare and set message severity, so they no longer build against the current SDK. Every reference needs to point at the new namespace, with no change in validation behaviour or in the messages users see.

This verifier exposes a Severity property typed as _3S.ElreVia.Core.Messages.Severity. It sets that property to Severity.Error in three failure branches: the numeric limits check, the types check and the size check. Each branch also fills FullMessage and ShortMessage from Strings, leaves IsDeniedSave false and returns false. The only problem is the namespace root. The enum type and its Error member are fully qualified, so once the old root disappears these lines stop compiling. I will requalify them as PELTELOR.ElreVia.Core.Messages.Severity and leave the messages, flags and return values alone.

I could add a using directive or an alias to shorten the references. Keeping them fully qualified matches the surrounding verifiers, though, and it probably avoids a clash with other types named Severity, such as anything under CodeBase.Messages. The same rename has to be made wherever _3S.ElreVia appears: other verifiers' Severity properties, CompilationMessageStore.AddMessage calls, context.Messager.Add calls, and using directives for Core, Components, LanguageModel, Objects, Device and DeviceObject. A repository-wide search for the old root should come back empty before I consider the work done.

A build of the solution is the main test. Beyond that, a test could check that each failing branch still reports the Error severity with the expected message and leaves IsDeniedSave false.